The results code still computes TVD from MD through Operation.TrajectoryHelper.GetTVDFromMD. That call is out of line with the trajectory helper the rest of the simulation results code is moving to. This file should use the same TVD-from-MD call as its sibling result builders so that it builds and gives consistent depths.

When the profile name matches mdForTvd and the borehole trajectory's SurveyType is not SurveyType.Default, this method gets the sorted trajectory measurements from WellTrajectory.GetSortedTrajectoryMeasurements. It then converts md to TVD through Operation.TrajectoryHelper.GetTVDFromMD and returns that value twice. Otherwise it returns md twice. The spot-report code in a sibling result file is switching its GetTVDFromMD calls to FieldManagerUtilPlotTrajectory with the same three arguments. TrajectoryHelper is probably no longer the right entry point, so this call has to follow or the code drifts apart.

I make the smallest change: swap in Operation.FieldManagerUtilPlotTrajectory.GetTVDFromMD and keep md, the survey type, the measurement list, the SurveyType.Default guard and the fallback to md as they are. I still need to confirm that this class resolves under the Operation qualifier here, since the other file calls it without one. A test should check that a non-default survey returns the same TVD pair as before, and that a default survey still returns md unchanged.